The SH disassembler prints group 4 single-register shifts and rotates wrongly. SHLL, SHLR, SHLL2/8/16, SHLR2/8/16, ROTL, ROTR, ROTCL and ROTCR all come out with an "@R" operand, as if they were memory-indirect. These instructions act on the register itself, so the output should read "SHLL R8" and not "SHLL @R8". Also, the two-register SHAD form (0100nnnnmmmm1100) is not decoded at all, even though its sibling SHLD is. Listings of SH-3 code need both fixed so they match the real operand semantics and cover the dynamic shifts.

In the group 4 branch, the disassembler first switches on the whole low byte, bExtOpCode_p, and uses bits 8–11, bOpCode1_p, as the register. For the shift and rotate entries (0x00, 0x01, 0x04, 0x05, 0x08, 0x09, 0x18, 0x19, 0x24, 0x25, 0x28, 0x29), the format string is "@R{0:D}". That is the indirect addressing syntax. These instructions never touch memory; they shift or rotate Rn in place. The output therefore misleads, and it does not match neighbouring entries like "LDS\tR{0:D}, MACH", which correctly use a bare register. The fault is a simple wrong format string. I will drop the "@" in each of these cases and change nothing else about the operand. The existing SHAR test at 0x4821 already expects "SHAR\tR8", which suggests the plain-register form is the intended style.

The second gap is SHAD. When no whole-byte case matches, the default branch switches on the low nibble. It handles 0x0f as MAC.W and 0x0d as SHLD Rm, Rn, with bOpCode2_p (bits 4–7) as Rm and bOpCode1_p as Rn. SHAD uses the same two-register encoding with low nibble 0xC, so it belongs right beside SHLD in that nibble switch. It should use the identical "R{0:D}, R{1:D}" format with bOpCode2_p first. The code already has a clear pattern for this, so a separate whole-byte case for every m value would be pointless.

The comment above the group 4 switch says low bytes 0x0C and 0x0D are caught at the whole-byte level and other F/D endings fall through. That no longer describes the decoding accurately. The two-register forms go to the nibble check, so I will reword the comment to say that. I still need to look through the full list of whole-byte cases for any entry whose low nibble is C that would take a SHAD encoding before it reaches the default branch. The old comment mentioned 0x0C, so this needs checking, not assuming. If such a case exists for a specific Rm value, that Rm would decode as something else. For the test encoding 0x432C, the low byte is 0x2C.

On CPU gating: SHAD and SHLD are SH-3 additions. I should check whether the surrounding code or the 0x0d case filters on the SH_CPU argument, and make SHAD behave the same way as SHLD, whatever that is. I will not invent a new rule here; consistency with SHLD is the aim.

The test should pin down the operand syntax and the new decode. I will extend the existing SHAR test, which calls DisassembleInstruction with SH_CPU.SH_3, to loop over a few encodings. 0x4800 should give "SHLL\tR8". 0x4829 should give "SHLR16\tR8", covering the 0x2x row. 0x4825 should give "ROTCR\tR8", covering a rotate. 0x432C should give "SHAD\tR2, R3", which checks that Rm comes from bits 4–7 and is printed first. Each case must also assert that the call returns true, so a silent failure to decode does not pass. Clearing the StringBuilder between cases keeps the comparisons exact.